The temporal port suite always fails at its final check with "PORT_TEMPORAL_FAILED: incomplete temporal evidence." It expects exactly four biome population reports, but the game now has six biomes and produces one report per biome. The suite should accept one population report per biome, however many biomes there are, and its success message should say so. That lets the walkthrough get past the temporal stage.

The temporal suite loops over the biomes. For each one it builds a population report, records whether a pteranodon sprite is rendered, takes a screenshot and adds the report to proof.populations. At the end it throws unless there are exactly two routes, each passing every check with three screenshots, and exactly four populations. Six biomes give six reports, so the hardcoded 4 rejects a run that is actually complete. The walkthrough test says this outright: the check wants four reports where the six biomes give six.

I could change the 4 to a 6, but that breaks again the next time a biome is added. Comparing against PortBiomes.Profiles.Count ties the check to the data the population loop probably iterates; I should confirm the loop reads the same collection. The route check stays as it is. The OK log and the comment should say "one per biome" rather than a number. The walkthrough test then needs to expect PORT_TEMPORAL_OK, and the first failure should become the next suite's, which is the field trail excavation gate.